The hierarchy file provider refers to runtime library types through a `pritatix` namespace root. It uses `pritatix.io.BufferedReader`, `pritatix.lang.Integer`, `pritatix.lang.String` helpers, `pritatix.lang.Throwable.__unmap`, `pritatix.util.HashMap` and `pritatix.util.Map`. The rest of the codebase is moving to the `java` namespace root for these same types, and this class has to follow so that it keeps building against that root. Parsing behaviour should not change. That covers level rows, node-type rows, leaf and text nodes, and the errors raised for malformed sections.

Today this class wraps the resource's content reader in a CSV importer with `;` as the separator. In the constructor it reads a metadata section, and it throws "MetadataSectionExpected" when the first section is something else. Inside that section it collects LEVELS rows and node-type rows. Level and node-type rows whose key column does not parse as an integer are skipped. Later, `buildStructure` continues reading from the same position and builds leaves and text nodes. Every runtime library type it touches is qualified with the `pritatix` root. That covers the buffered reader, integer parsing, the `NumberFormatException` catches, string equality and emptiness helpers, exception unmapping, and the leaves map.

The need is consistency of namespace roots. The related CSV classes and the design-time member classes are switching their `pritatix.lang`, `pritatix.util` and `pritatix.text` references to `java.*`. If this class stays on `pritatix` while the rest moves, it will probably stop compiling or bind to a different set of types than its collaborators. The `CSVFileImporter` constructor is one example, since it takes a reader of the new root's type. The `Map` and `HashMap` used for `leavesMap` would also no longer line up with what callers expect.

The simplest route is a straight requalification of each reference, leaving the logic alone. I could add a `using` alias so that `pritatix` points at the new root, which would keep the text stable. But other files write the fully qualified `java.*` form, some with `global::`, and an alias would only hide the inconsistency. I also don't want to simplify anything while I'm in here. Parsing the integer twice in the LEVELS branch, once to test and once to use, stays as it is, and so does catching `NumberFormatException` as a control-flow skip. Changing those belongs in a separate decision.

Some cases need care because the catch clauses carry behaviour. The `catch (NumberFormatException)` blocks must name exactly the exception type that `Integer.parseInt` throws under the new root. If they don't, header rows stop being skipped and start propagating. That applies to column 0 in the LEVELS section, to column 2 for node types, and to column 0 in `buildStructure`. Likewise, `Throwable.__unmap` has to be the one that matches the thrown `BicsResourceFileRuntimeException` and `RuntimeException`, so callers still see the same exceptions. The `Signature` attribute on `leavesMap` already says `Ljava/util/Map`, so the field's declared type will finally match it.

Beyond this file, every other file that still references `pritatix` has to be converted as well. I should search the whole project for any leftover `pritatix` text, including `global::pritatix` forms, and for any assembly or project reference that still supplies that root. `BicsResourceFileRuntimeException` and `CSVFileImporter` need a look to confirm that their signatures use the new root types.

A test should load a small hierarchy file through this provider. The file needs a metadata section with a non-numeric header row in the levels and node-type blocks, plus a data section that mixes leaf rows (empty node type) and text-node rows at several levels. The test then checks that the levels, node types, leaves map and parent links come out the same as before. It should also feed in a file whose first section is not metadata, and a file that ends without closing its section. It should check that "MetadataSectionExpected" and "SectionClosedWrongly" are still raised as the same exception type.